When an IQ fetch on the UE calibration analyzer times out, the service should hand back an empty capture: no file path, no gains and no rate. Today the rate field is a plain sampling-frequency enum with no "none" member, so the "nothing captured" reply cannot be sent. Callers should be able to tell an empty capture by a missing rate. Several related behaviours also lack tests: sequence-file errors must not disturb the connector mapping, source and analyzer states must stay independent, partial fetches must enforce step bounds, and an aborted fetch must return promptly.

IqCaptureData has three members: IqFilePath, Gains and Rate. Rate is typed as SeqSamplingFrequency from the boards interfaces. A timed-out fetch has no sampling frequency to report, and the enum has no 0 member. A default-constructed capture therefore probably carries a value that is not a named member. The data-contract serializer most likely refuses to send that, so the client sees a fault instead of an empty result. This is the gap I want to close.

Two other fixes come to mind. I could add a sentinel member to SeqSamplingFrequency, but that enum belongs to the boards layer, and a fake frequency there would leak into code that has no notion of a fetch timing out. I could throw a fault on timeout, but the contract I want is that a timeout yields an empty capture, the same way the PM fetch yields an empty list. Making Rate a nullable SeqSamplingFrequency expresses "no rate" directly and serializes cleanly. I am also adding a summary on the class so the meaning of a null rate is written down.

Because the property type changes, every reader of IqCaptureData.Rate still needs a look. Any code that compares it, switches on it or passes it on as a non-nullable value will need .Value or a null check. Service-side code that fills a successful capture should keep working, since it assigns a real enum value.

In the test class I am pinning down related behaviour around the sequence services. First, ReadSequenceFile on the source must reject four kinds of bad input and leave the mapping at Connector2. The inputs are a path that escapes the repository ("../j20out.xml"), an XML document that fails to load, a sequence aimed at an internal connector (Connector7), and one aimed at ChannelCard1. The four messages I expect are "not located in the sequence repository", "error in XML document", "not an external connector" and "not supported in this connector". The point is that validation fails before any mapping change is committed.

Second, the directions must stay independent. Starting a long Sync-triggered stepped sequence on the source reports RUNNING there, while the analyzer stays STOPPED with its service state off. StopSequence brings the source back to STOPPED with zero steps. On the analyzer, FetchPartialIqData(1, 1, 5000) after a short two-step run should return gains of just 2.0, the second step's power. Asking for a first step of 2 with a last step of 1 must fault with "last step cannot be lower than first step".

Third, the edge cases around waiting. With a Threshold trigger at -20 the analyzer reports WAITING, and FetchIqData(700) must come back with a null Rate. That is the case the type change is for. Then, with a long sequence started, a FetchPmData(20000) running on a background task must be ended by Abort on a separate channel. It should return an empty result well before its own timeout, so I bound the elapsed time at 10 seconds. The second test resets the analyzer and source so later tests start clean.